In the SELTEVAN configuration controls, a parameter that is not accessible to the current user, while its field is otherwise enabled, is made read-only and then tagged as HIDDEN (or eUnknown in some controls). That tag does not describe the field's state. The value is locked against editing, not hidden, and not of unknown type. Every control should mark such fields the same, consistent way, so the display and downstream handling treat them as locked, visible, non-editable values. The file also carries several using directives it no longer needs, and those should be cleaned up.

In each parameter block of this control, the code checks the parameter and the field property. When `param.IsAccessible` is false but `fProp.bEnabled` is true, it calls `SetReadOnly(true)` on the group-box field and then `SetValueType(BaseConfigParam.eValueType.HIDDEN)`. If `fProp.bEnabled` is false, a separate branch runs, and I am not touching that. The pattern repeats for the custom unit label, the custom unit, the first conversion buffer, the ratio label, the custom length ratio, and the from and to fields.

The problem is semantic. A field the user cannot access but that is still enabled is displayed and made read-only. Giving it the HIDDEN value type says something else, and whatever consumes the value type will probably render or treat the field as hidden rather than locked. Sibling controls are inconsistent: some use `HIDDEN` and at least one uses `eUnknown` for this same case. There should be one value that means "visible but not editable for this user", and `Locked` in `BaseConfigParam.eValueType` is that value.

I'll replace `HIDDEN` with `Locked` only in the `!IsAccessible && bEnabled` branch, in every block, and leave the read-only call and the other branches as they are. I considered adding a helper that combines `SetReadOnly` and `SetValueType`, because the pattern is copied so often. That would widen the change across many generated-looking controls, though, and the immediate need is the correct state. A value swap keeps the change mechanical and easy to review. I'm also not reusing `eUnknown`, because that just hides the intent in a different way.

The same replacement has to happen in the other SELTEVAN controls: the ones using `eUnknown`, the auto-probe length start/end controls that use the fully qualified enum name, the probe end threshold control, and others. Wherever the enum is referenced fully qualified, I keep that form and only change the member. I should check that `Locked` exists on `BaseConfigParam.eValueType` in the `DTMOm` library the project builds against. If it doesn't, that enum needs the member first. I should also check any code that switches on the value type, so `Locked` isn't silently treated like a default or unknown case.

Separately, this file imports `kernel.dtmgenlib`, `CommandBar`, `com.obdavio.dtmgen.exceptions` and `com.obdavio.dtmgen.compmgr`, and it probably uses nothing from them. I'll remove them and keep `csguilib` and `DTMOm`, which provide the base control and `BaseConfigParam`. The compiler will tell me if any removal was wrong. The threshold control has a similarly stale import that I can drop in the same pass.

For tests, the case to pin down is a parameter with `IsAccessible` false and the field enabled. After the control refreshes, the field should be read-only and report the `Locked` value type, not `HIDDEN` or `eUnknown`. Two neighbouring cases should stay unchanged: an accessible, enabled parameter stays editable, and a disabled field still goes through its own branch. Running the same test across each affected control would catch any block I miss.